When a swipe produces card data that ParseNumber cannot parse, the exception escapes the key handler and no card-inserted event is raised. A bad read should instead be reported the same way other card readers report it, as an empty read, and the terminating keystroke should be marked handled.

Right now, once the terminating key arrives, the handler splits the prepared buffer into track lines and calls OnCreditCardInserted with args built directly from ParseNumber(track). If ParseNumber throws on malformed or partial track data, the exception goes out of the key event handler. The event never fires, subscribers get nothing, and the buffer-reset step after the call never runs. So a bad swipe can leave stale characters in tmp and let the key through to the UI.

I want to clear tmp and set e.Handled before anything that can fail. Then I build the args in a try block and fall back to the parameterless CreditCardInsertedEventArgs on any exception, because the comment I'm adding says KeyboardEvents and CCReader report failed parses that way. Consumers then see one consistent "empty read" signal. A test should feed a malformed swipe and check three things: the event fires with empty args, the buffer is reset, and the key is handled.